The shared utility library the client forms use for conversions, logging and list items now lives under the Renrafen.CommonUtil namespace instead of a bare CommonUtil namespace. The upload form, like the other client forms, still imports and fully qualifies the old name, so it no longer compiles against the library. Every reference in this form, including the using directive and each fully qualified DataConvert call, needs to point at the new namespace. Reading the reminder setting, filtering orders by shop and pruning deleted products must keep working as before.

This form imports CommonUtil and also fully qualifies its calls as CommonUtil.DataConvert.ToBoolean and CommonUtil.DataConvert.ToInt. Those calls sit in three places: the ReminderUpload user config read that sets chkRemind, the shop id read from cmbShopName.SelectedValue, and the loop that removes pending uploads whose entity id is in lstDelId. Once the library's namespace becomes Renrafen.CommonUtil, both the using directive and the qualified names fail to resolve.

One shortcut would be to keep only the using directive and drop the CommonUtil. prefix so calls read DataConvert.ToInt. I would rather keep the full qualification and just swap in Renrafen.CommonUtil. The form also imports NetShopEngine, DataUtil and other namespaces, and a bare DataConvert could clash with a same-named type in one of them. The full name removes that risk. It also matches how the other client forms are being updated, where Bean and Log are spelled out in full as well. Behaviour should not change. The same converters are called on the same values, so the inverted reminder checkbox logic, the shop id 0 case meaning all shops, and the "product_delete" exclusion all stay exactly as they are.

The other forms that use DataConvert, Bean and Log need the same rename, and the project reference has to point at the renamed assembly. A search for any leftover bare "CommonUtil." should come back empty. The real test is that the solution builds. Beyond that, a quick check that the reminder box still starts checked when the stored value is "false", and that choosing shop 0 still shows all order boxes, pins the behaviour down.